The group fete (the god offering) cannot be shown on the client. The server can report the group's idol level, its experience and the latest offerings, but the client's binding to the activity message has no way to read any of this. No activity action identifies this kind of report. As a result MainPlayer can never hand fete data to ActivityData, and the fete screen never learns the idol's level or who made offerings. The client should be able to read the idol's level and experience and the list of recent offerings, newest first, each giving how many minutes ago it was made, who made it and which action it was.

The C2SActivity binding is a set of static DllImport wrappers over libproto entry points named Proto_C2SActivity_*. An Action enum tells the handler in MainPlayer which fields of a given activity message matter. The enum runs up to QuestionDayChanged = 32. No value covers the group fete, and there are no accessors for idol level, idol experience or an offering history. Whatever the native side carries for the fete, the managed side cannot read it, so ActivityData never gets SetGroupFete data and OnReceivedGroupFeteData never fires with real values.

I am adding GroupFete = 33 to the enum. It is the next free number after QuestionDayChanged, and it has to match the native definition exactly, so I need to check that the libproto side uses 33 too. I could reuse a generic field such as count or index for the level and experience. That would hide meaning, though, and the message already gives most features their own fields, like riding_rank and soul_temple. So I am adding dedicated int accessors, set_ikon_level/get_ikon_level and set_ikon_exp/get_ikon_exp, following the existing Proto_C2SActivity_set_/get_ naming.

The history is a repeated submessage. It gets the usual repeated-field trio: a size function, an add function that returns a pointer, and an indexed get. The size is exposed in C# as fete_history_size. Each entry is a nested FeteHistory class with its own entry points, Proto_C2SActivity_FeteHistory_*, covering time, name and act_index. The returned pointers belong to the message, and I document that the same way get_riding_rank does, so no caller tries to free them.

The name needs care. For the setter I am using MarshalAs LPWStr. For the getter I use a private _get_name that returns a pointer plus a length through a ref int, then copy len bytes and decode them as UTF-8. That matters because player names here can be Chinese, as the test's "Dongzhuo" context suggests. I should check that the native getter really returns a UTF-8 buffer with a byte length, and not a wide string. I also need to check that a zero length is fine: Marshal.Copy with len 0 into an empty array should just give an empty string, but I'll make sure a null pointer with length 0 doesn't throw. The order is newest first, and I state that in the summary because the UI and the test both use history[0] as the latest offering.

Other files need changes too. The native libproto needs the matching exports and the fields in the message definition. MainPlayer's dispatch needs a GroupFete case that builds GroupFeteData and a list of GroupFeteHistory and calls SetGroupFete. ActivityData needs that setter and the OnReceivedGroupFeteData event. MainPlayer also needs the fete requests: data request, begin fete and get blessing. The prayer path is getting attention in the same pass, and SetGroupPray now mirrors its count and index into MainPlayer.Pray_Count and Pray_Index.

A test should create a group, pay contribution and upgrade the group, then request fete data. It should check that the idol starts at level 1. After two gatherings it should reach level 2 with experience back at 0 and a history of two entries whose newest name is the player's. It should also confirm that the blessing and the prayer deduct contribution as expected. That runs the enum value, both int fields, the repeated field and the UTF-8 name decoding end to end against the server.